The per-pile stress-point results are reached through a member called `as`. Because `as` is a keyword it has to be bracket-escaped, and the name tells a reader nothing. Every caller, including the uplift check in this module, should use a readable, self-describing name, with behaviour unchanged.

In the uplift section of this module, the loop that finds the first stress point at or beyond length L reads `stp.[as](np)`. It goes from index 1 to `ZCoord.GetUpperBound(0)` and sets `b6` to the first `iy` whose rounded distance from `StressPointDistanceFromPileStart` is at least the rounded L. The same element is then passed to `UpliftResistanceMeyerhoffAdams`. The escaped `[as]` makes this hard to read.

I am renaming the member to `StressPoints` on the results type and updating every access. That includes the lateral pile drawing calls, the cylinder displacement scale, and the settlement code, where `bs` also becomes `StageResults`. I am not adding an alias property, because that would keep the cryptic name alive. The indexing, the bounds, the rounding and the `b6` selection stay identical. Any leftover reference to the old name will fail to compile, so I still need a project-wide search for `.[as](` and for any serialization that might depend on the member name. A regression test should check that the uplift capacity and the selected `b6` index come out the same for a sample pile.